The PstLoader constructor takes a parameter named `form1`, and AddSizedRow takes one named `size1`. These names are unclear and read like leftover placeholders. They should be renamed to say what they hold, so the code reads cleanly. Behaviour should not change.

The PstLoader constructor takes a MainForm called `form1` and stores it in the `mainForm` field. AddSizedRow takes the displayed size string as `size1` and writes it into the third cell of the row at `position` in the progress grid. Neither name says anything useful. The trailing "1" hints that there are other forms or sizes when there aren't. I will rename them to `mainForm` and `size`. In the constructor the new parameter name matches the field, so the existing `this.mainForm` qualifier is what keeps the assignment pointing at the field rather than at the parameter.

This is purely a rename. The grid logic and the order of the parameters stay exactly the same. Callers that pass arguments by position are unaffected. I still need to check whether any caller uses named arguments (`form1:` or `size1:`), because those would stop compiling. Beyond a successful build there is nothing new to test. Any existing check that the size value ends up in cell 2 should still pass.